Registering a menu action a second time can throw a duplicate-key error. The "already registered" check looks up the item by its short key, but the link is stored under its full key. Separately, when the item sits inside a dropdown, the resolved item is the mapped dropdown rather than the current live one. Repeat registration should be skipped cleanly, and the live dropdown should be used.

The early return checks `group.Links.ContainsKey(menuItem.Key)`, while the action is built with `MenuItemFullKey = menuItem.FullKey`, and the existing comment says the link is added under `FullKey`. Whenever Key and FullKey differ, the check never matches what was stored, so a second call reaches Add and throws. I'll check against `FullKey` so the lookup and the insert use the same key. The other option, storing under `Key`, would probably break whatever later looks links up by full key, so I'm not taking it. It's worth confirming in the rest of the project that nothing else reads `Links` by the short key.

In both dropdown branches the code already fetches `actualDropDown` through `context.Provider.GetActual(dropDownItem)` and sets its `SelectedItem`, because the mapped instance may have been replaced. It then assigns `actualItem = dropDownItem`, so callers get the stale object. Both places should assign `actualDropDown`. A null result from the `as` cast is already dereferenced one line earlier, so this adds no new risk. Tests should cover two calls with differing Key and FullKey that don't throw, and check that the returned item is the provider's live dropdown.